The distinct values returned for a pick-list property are currently its pick lists' display values, yet the legend, the map's images and the pick lists' check all match those values against the pick lists by id. So a pick-list property's values in use fail to line up with its pick lists. Distinct values for pick-list properties should come back as the stored ids.

GetDistinctValuesForProperty builds a distinct Criteria on the property's entity with TreatPickListAs.Value. For a pick-list property that probably makes the query join to the pick-list table and project the display value. Callers such as the legend, the map's images and the pick lists' check then try to match those strings against pick lists by id, and that does not work. The fix is to switch the criteria to TreatPickListAs.Id, so the query reads the stored column directly. I'd rather not translate values back to ids in each caller: that would be a second lookup and would break whenever two entries share a value. The doc comment needs updating so it says ids. Text conversion and ordering should be left as they are.

The test sets up an in-memory model with a StratumDetails entity and a uui_GeologyCode pick-list property, then calls the method. It checks that the last statement starts with SELECT DISTINCT on [dbo].[COR_StratumDetails].[GeologyCode] and never mentions CPM_PickList, which shows there is no join.